Typing a number too large for a 32-bit integer into the integer text box is not handled: only malformed input is caught. Out-of-range input should clamp to the nearest integer limit. The other message box should show the last accepted value, not the uppercased text.

Right now the integer handler runs Convert.ToInt32 on the text and catches only FormatException, which turns the text box white. A string of digits that is well-formed but out of range throws OverflowException instead, and nothing catches it. I want to catch OverflowException on its own and clamp lastCorrectValue. The text passed the format check, so its sign tells me which limit to use. If it starts with "-" after TrimStart, that is int.MinValue, otherwise int.MaxValue. I put this catch before the FormatException one, though the order does not decide whether overflow gets the invalid-input colouring, because OverflowException is not a FormatException. Clamping seems better than rejecting, because the user clearly meant "as big as possible".

In the later handler the box is set to textUpper, which is left-padded with zeros to numberCharacters. I want it to show lastCorrectValue instead. I still need to check how lastCorrectValue is declared in that scope, so that assigning it to messageBox.Text compiles. I also need to check that dropping the padded textUpper leaves the display and its width correct. Tests should cover very large positive and negative inputs, input with leading spaces, and that invalid text still turns the box white.